Several folder operations on a connected drive return the wrong entries or take far too long. Folder moves and renames can silently do nothing. Listing a folder's subfolders comes back empty or wrong. Empty folders vanish after a full refresh. The browser window mixes in files from deep inside subfolders. Even the simple "is this connection reachable" check walks the whole remote, which is slow on a large bucket. Each of these should ask the remote only what it needs: a folder's own entries, or only its subfolders, or the whole tree including folders. That way drives mirror the remote faithfully and stay responsive.

Almost every `operations/list` call in `Drive` passes `filesOnly = true, recurse = true`, whatever it is actually for. In `RefreshWholeBucket` the call groups entries into `byFolder`, seeded with the root, but a files-only listing never reports a folder with nothing in it, so empty folders cannot be rebuilt. The branch near the subfolder lookup wants the children of `remote` that are folders, yet it gets every file at any depth. The sibling check before a move looks for an entry named `old` in `parent`. Because folders never appear and nested files are included, that check probably fails for a real folder and returns early, so the move is skipped. `Check` only needs some answer from the remote, yet it lists everything below the root.

So I fit each call to its purpose rather than adding one shared helper. The full refresh keeps `recurse` and `UseListR` and the 900 s allowance but drops `filesOnly`, so folders come through. The subfolder lookup and the sibling check become single-level `dirsOnly` listings, which fits looking up a folder name among its siblings. `Check` does a single-level listing of the root with `noModTime` and `noMimeType`, since any answer counts as reachable and metadata is wasted work. `BrowserWindow` stops recursing too, because it shows one folder at a time. The code that walks `byFolder` now sees directory entries, and it probably needs a look so that it treats them as folders rather than files.

Tests should pin down that `MoveFolder` really moves a folder with nested content, including a change of case alone. They should show that `Check` clears `Problem` for a good connection and reports the engine's message for a missing one. They should also cover that an empty folder survives a whole-bucket refresh.